The device interfaces are too thin for user-interface code to work against a device through them. A view or feature can read items, look up enumerations and variables, and check the operation mode. It cannot reach the package's device configuration, ask whether a named feature is on, write values, manage data subscriptions, show a user dialog, or open a popup or method wizard. Code that needs any of this has to know the concrete device class. The interfaces should carry what the UI needs, so the same code works against either the online server device or the client-side device.

Today IDeviceBase offers OperationMode and ReadAsync, and IClientDevice adds GetEnumeration and GetOrCreateVariable, plus at least one more member, probably GetVariableDefinition. The new ClientDevice class already holds the logger, package, resource provider, device and UI configurations, feature manager, variables, subscriptions and the overlay actions. ServerDevice now implements IDeviceBase and builds its own FeatureManager, handing itself in. A feature that receives an IDeviceBase therefore needs FDADeviceConfiguration and IsFeatureEnabled on the base interface. Those two members apply to both sides, so they belong on IDeviceBase. ServerDevice answers them from its DeviceConfiguration and FeatureManager.

Writes, subscriptions, dialogs, popups and methods only make sense where a UI hosts the device, so I am putting them on IClientDevice rather than the base. I am not casting to ClientDevice where needed, because that would tie features to one implementation and make them hard to test. UIConfiguration needs the Client qualifier, because the type name is ambiguous once SOLRELIO.UI and SOLRELIO.Client are both imported. ShowUserDialog gets an optional localizedString flag that defaults to false, so existing callers can pass plain text. The dialog enums are small right now, with one button set and one message type, so callers must stay within them.

Anything else that implements IClientDevice or IDeviceBase, such as a test double, will need the new members, and that still needs a look. Tests should pin down these behaviours. IsFeatureEnabled returns false for a name no feature answers. GetSubscription finds a subscription after AddSubscription and no longer finds it after RemoveSubscription. ServerDevice.FDADeviceConfiguration is the same object as its DeviceConfiguration. The ReadAsync callback on the server device runs with the read's status and values.